The operation tests repeat the same long expression in several places to build an ASCII text payload of numbered lines ("line NNNN of a text file" with CRLF endings). Only the line count differs between copies, 200 in one test and 100 in others. This makes the tests noisy to read, and any change to the sample text format has to be made in several spots. I want one shared way in the test class to produce this payload for a given number of lines. Test behaviour should not change.

Several tests in OperationTests build their upload content inline. The upload/download round-trip test uses 200 lines, and the resent-acknowledgement test and the download-ends-without-last-ack test each use 100. Every copy calls Encoding.ASCII.GetBytes on a string.Concat over Enumerable.Range(0, count), with each element formatted as "line {i:D4} of a text file\r\n". The copies are identical apart from the count, so the pattern is copy-paste duplication rather than a real difference between the tests.

I'll add a small private static helper next to LocalFile. It takes the line count and returns the bytes, and each call site becomes a one-liner. I'm keeping the count as a parameter instead of adding a fixed 100-line field, because one test needs 200 lines. The helper also builds a fresh array on every call. That matters because the tests pass these bytes on to LocalFile and into byte comparisons. Building the array each time avoids any chance of one test seeing data that another test touched. The expression-bodied form differs from the block-bodied LocalFile next to it. The binary png payload made with Random stays as it is, since it isn't the same kind of data.

Nothing outside these call sites needs to change, and no other file is involved. The output has to be byte-for-byte the same as the inline expressions. That means keeping ASCII encoding, the D4 zero-padding, the CRLF endings and a range that starts at 0. If any of these drift, the CRLF-sensitive text-transfer tests could quietly start testing something different. The existing tests already pin this down, so they should still pass unchanged after the refactor. No new test is needed.